The SIL action values used by the runtime no longer line up with the action set the device defines, and verification is split across separate "verify" and "verification check" values. Action handling here should use the device's action set, so that a verification-failed request still skips the PIN write and a verification still returns its name and value data.

In this file, the action is compared against SilFunctions.Actions in three places. When the device is lockedQualified, a verification-failed action adds the waitingVerifyFail progress step. The same check then picks States.verifyFail over States.checkPin, which skips the PIN write and goes straight to writing parameter 211. At the end, the verification name and value arrays are filled only when the action is VerificationCheck. The Actions enum is being reworked to follow the device's action naming, where the lock-unlock path already casts the value with (int)action and sends it to the device. Verify and VerificationCheck probably collapse into one verification value. That would also fix a likely mismatch: UnLockPin is rewritten to Verify, yet this file only fills the arrays for VerificationCheck.

I will point all three comparisons at the renamed members. I will not keep the old names as aliases, because two spellings for one device code would invite the same split again. The other places that use the enum still need a look. A test should show that verificationFailed reaches verifyFail, that a verification action fills the name and value arrays, and that other actions leave them unset.